The sound name list still carries talkingSounds_2, _5, _6 and _7, which should go if nothing uses them. Its summary also wrongly says the contiguous talking-sound block starts at talkingSounds_1, when SpeechBubble only draws from talkingSounds_8 to talkingSounds_13. The list should be trimmed and the comment corrected so the next reader isn't misled.

SoundName holds sound group names that SoundManager plays through snd.ToString(). The summary says talkingSounds_1 through talkingSounds_13 must stay contiguous, but SpeechBubble only picks by number from talkingSounds_8 to talkingSounds_13. The real constraint is that smaller block, so the comment is wrong. I plan to drop talkingSounds_2, _5, _6 and _7 on the condition that a search turns up no references, and to keep _1, _3 and _4 because they may still be played by name. The 8-to-13 block stays together and in order, so SpeechBubble's numeric range still works.

Removing members moves the integer value of every later member. Any SoundName saved as a number, for example an enum field in serialized scenes or prefabs, would then point at a different sound. That still needs a look before this lands. A test should check that SpeechBubble's random pick only ever gives talkingSounds_8 through talkingSounds_13. It should also check that every remaining SoundName still matches an existing sound group name.